This input mode no longer builds: it still refers to the candidate-provider and detached-port types by names that the input library does not offer in that form any more. The mode's candidate provider property, its break-recognizer factory, the standalone label port and the drag handler all need to use the library's current types. Every public member name and all behaviour should stay exactly as they are, so that callers see no difference.

Several members of this mode still use the old type names. The backing field breakRecognizerProperty, the public CandidateProvider property and CreateBreakRecognizer are all typed as CandidateProvider. The factory also calls the static FindHandler on CandidateProvider, passing this.CandidateProvider and InputModeContext. Further down, candidateLabelPort is a DetachedPort built from NodeScaledPortLocationModel.NodeCenterAnchored and a new DefaultNode, and dragHandler is declared with the fully qualified zaldaNia.Canvas.Input.CandidateProvider. I am retyping these to SnapContext and Port. The call to FindHandler becomes SnapContext.FindHandler with the same arguments, and the port keeps the same constructor arguments. The property keeps the name CandidateProvider so that callers do not break, even though its type name no longer matches.

The name clash needs care. Inside the class, an unqualified CandidateProvider could mean either the type or the property, and the property is now typed SnapContext. Qualifying the static call with SnapContext removes that ambiguity. I still need to check that SnapContext really exposes FindHandler with this signature and that Port accepts a location model and a node. The other uses of dragHandler and candidateLabelPort elsewhere in the file also need a look. A test should confirm that CreateBreakRecognizer still returns a non-null handler when the property is null, and that the label port stays anchored at the node center.